Several internal members of the colour-space classes have names that say nothing about what they do, so readers must open every override to learn its purpose. The two operator properties on the base class have the same problem. Each member should carry a name that describes its real role. The rename must not change behaviour, so that the conversion code is easier to follow and maintain.

Today the colour-space hierarchy uses opaque names. AllocateStream returns a PdfColorSpaceType and allocates nothing. ReduceAction writes converted component values into a destination array. CloneAssistant builds a new PdfColor from a component array. ReplacePackage returns a space name such as "/DeviceRGB" or "/DeviceGray". OpenComponent turns components into a PdfRgbColor. On the base class, TestFile and SearchEmulator are probably the stroke and fill operator strings. I am renaming these to SpaceType, ConvertToRgbComponents, CreateColor, ColorSpaceName, ComponentsToRgbColor, StrokeOperator and FillOperator. Adding forwarding members would leave two names for each concept, so I rename in place.

The renames have to be applied together across the base class and every override, which includes the separation, CalRGB, CalGray, Lab, device RGB, gray and CMYK spaces. A missed override would fail to compile. Other callers of these members probably exist elsewhere and still need checking. The separation space keeps delegating both SpaceType and ConvertToRgbComponents to its alternate space. Tests should pin down that conversion output and created colours are unchanged.